Importing an NRG survey file goes wrong when a second backsight (an RO line) follows the first setup without a new OS line. The observations after it are meant to reuse the occupied and reference stations already in use. Today that reuse only works once two or more setups already exist. Right after the first setup, the new setup gets no stations, and its observations come out with wrong coordinates. A second backsight from the same station should start its own setup on the borrowed stations, whether one setup or several came before it.

When the model reads a reference observation, or the other branch that fills in a missing occupied station, and the current setup lacks a station, it tries to borrow from the last setup added. It looks that setup up at index StationSetups.Count - 1, but only when that index is greater than zero. The comment says outright that borrowing therefore waits until two or more setups exist. With exactly one setup before it, the index is 0 and the borrow is skipped. A file with OS, RO, observations and then a second RO leaves the second setup without its stations. I see no reason for that bound. It looks like an off-by-one, since index 0 is a perfectly valid previous setup.

The fix is to accept index 0 in both places that use this check. I will also drop the comment line that justifies the old bound. I prefer this to special-casing a repeated RO in the reader or making the file carry a fresh OS line. Borrowing from the previous setup is already the mechanism the code intends, and only its lower bound is wrong. When no setup exists yet, the index is -1 and the borrow is still skipped, so a file that opens with an RO behaves as before. The branch that only borrows the occupied station shares the same bound, so it gets the same change.

The NRG import test should add a second RO on STN2 and an unlabelled OB 104 within the first station block. It should expect the point types in order, with the new ReferenceObservation and Observation in place, and three station setups instead of two. OB 104 uses the same angles and distance as OB 101, so it should land at X 1050 and Y 2000. Its index is 6. The later checks on the second OS block's observation move from index 7 to 9.